The send-feedback test redirects outgoing mail on its own, setting and clearing the mail-folder environment variable around its run. Any other test that reaches the mail client gets no such redirect. Every test should capture its mail in its own folder under the test root, with nothing to set up per test.

Right now SendFeedbackLeavesAMessageToSupportWithTheMailClient builds a "mail" path under Root and sets CALTERIX_MAIL_DIR to it. It opens the library, starts the form and runs HelpSendFeedback, then resets the variable to null in a finally. Afterwards it reads the first .eml in that folder. The redirect only exists inside that one try block. A different test that triggers the mail client, maybe indirectly through some command, would write wherever the default goes.

I'd rather the shared test base set the variable once per test, pointing it at a mail folder under Root, and clear it in Dispose. It should expose that folder as a Mail member, which is probably cleanest as a property on the base class (that still needs a look). This test then reduces to the three calls plus reading from Mail, with the same two assertions: the To: support@calterix.example header and the Subject: Feedback - Calterix NetNotes header. Clearing the variable still matters, so the base class's Dispose must handle it. The test should keep showing that the message lands in the per-test folder.